The company directory is fetched through two code paths that have drifted apart. The main directory call returns companies and substitute drivers only, so the open job postings and the user's own running application never reach the client. That breaks the apply guard and leaves postings invisible. I want a single directory fetch that returns everything: companies with their open postings, substitutes, the own application, and the verification thresholds. Unknown numbers must stay distinguishable from a real 0.

Right now the directory response class the client deserializes into only carries Companies and Substitutes. DirectoryDto ends at CanApply and has no postings. GetDirectoryFullAsync builds its result from a separate list response with an older entry shape, and it reads the own application, the job count and the verification thresholds from there. So the two methods disagree on what an entry looks like, and probably only one of them matches the current records. I'd rather fold everything into the one response the main call already uses than keep a second model alive. GetDirectoryFullAsync can then delegate to GetDirectoryAsync and keep only its catch-all empty fallback.

In the DTO file I need several additions. DirectoryDto gets a nullable OpenPostings list, so a payload without the field maps to an empty list and not to null. The response gets an OwnApplication object, and the own application being null means "no running application". VerificationMinJobs and VerificationMinKm become nullable ints, and so does Jobs on the own application. That lets the mapping turn a missing value into -1 while a genuine 0 stays 0. Postings need their own DTO mirroring JobPosting: id, position, detail, minimum games and km, the verified flag, note and applicant count. Separately, TemplateFeld writes into body.body[name], but the body type it expects is probably not declared anywhere. A small struct holding a dictionary of names to values covers it.

Tests should check several cases. A payload without ownApplication yields HasOwnApplication false with Jobs and both thresholds at -1. An explicit 0 threshold survives as 0. A posting without a position maps to "?". A company without openPostings gets an empty list. The callers of the removed short GetDirectoryAsync overload and of the old DirectoryEntry shape still need a look.